In DebugDealer, the local that holds this turn's card zone is called tempvarcse, which says nothing about its purpose. It should get a name that says it is the zone to be cleared, so the end-of-turn logic reads clearly. Behaviour must stay the same.

In DebugDealer, at the end of a turn the code resets nullDeckCheck, cardStop and rearrangePermission. It then reads the posCard component from gameZone into a local named tempvarcse. If onlyOneTime1 is still set, it clears that flag and starts WaitClear on the component as a coroutine, which empties the card zone whether the player wins or loses the turn. The name tempvarcse is opaque, and a reader has to lean on the trailing comment to know what it holds. I am renaming it to zoneClean to match the WaitClear call it feeds.

The variable is local and used only twice, so only those two references change. Its type, the GetComponent lookup, the once-only guard and the coroutine start stay exactly as they are, and the comments still fit. This is part of a wider pass that replaces unclear local names in other scripts in the same way. No test can tell the difference. A compile and a quick play through a turn that ends in a win or a loss should show the zone still clears once.